When the market's buy list refreshes while a unit model is still loading, the slot being built for that unit is never cleaned up and stays in the scene as a stray object. A refresh should leave only the slots for the new buy list, with nothing left over from the previous one.

When `UpdateBuyableUnits` runs, it stops `_unitRenderCoroutine`, clears `_units` and destroys every child of the market transform. The render loop instantiates each slot at (0, 0, -50) with no parent and waits for its model from `unitModelDatabase`. The slot joins the market only after the model loads. So if the coroutine is stopped mid-load, that one in-flight slot is not a child yet. The child-destroy loop misses it, and it is orphaned. I'll keep a reference to the slot currently being built and destroy it alongside `StopCoroutine`. Parenting the slot to the market right away would also get it caught by the clear. But the slot is kept out of the market until its model is ready on purpose, so I won't change that.

If that slot had already been added, destroying it again only overlaps with the child loop. It should be harmless, but that still needs a look. The async model load that may still complete for a destroyed slot also needs checking. A test should refresh the buy list during a pending load and assert that no leftover slot remains.